In the GetReward branch of the scene item event handling, the treasure payload is cast from `pair.Second` to `DRTreasure` three separate times. This makes the branch noisy and easy to get wrong when it is edited. Clean it up so the branch reads clearly, with no change in behaviour.

In the `GetReward` case, `pair.Second` is cast to `DRTreasure` on every use. That happens once for `PayTreasure`, once to get `TreasureType` for `SetBoxReward`, and once more to fill `sdkManager.TreasureReward.treasureType`. Each repeated cast is a place where a later edit could pick the wrong pair member or the wrong type. The nested parentheses also make the int conversion of `TreasureType` hard to read. I'll cast once into a local `treasure` and use it in all three places.

The order of calls stays the same: pay the treasure, record the box reward, fire `GotTreasureReward`, then fill in and send the SDK event. If `pair.Second` is not a `DRTreasure`, the cast still throws at the same point, before `PayTreasure` runs, so error behaviour is unchanged. The local is declared inside a switch section. I need to check that no other case in this switch already declares a variable named `treasure`, because C# scopes case locals across the whole switch block. Beyond that, no test should need to change, since behaviour stays identical.